Several helpers in GameTool give wrong results or crash. The world-to-UI conversion returns the screen point instead of the local UI point, so anything placed with it lands in the wrong spot. IsVisible only ever checks the first point, so an object whose first point is off-screen counts as invisible even when other points are on screen. Vector3 string round-trips fail on systems whose culture uses a comma decimal separator. The random id draw without repeats throws once its pool runs out. All four should behave as their names promise.

The world-to-UI helper turns the world position into a screen point, then calls RectTransformUtility.ScreenPointToLocalPointInRectangle against the GameManager's UIRoot, writing into UGUIPos. It then returns pos, the screen point, so the work is thrown away. The fix is to return UGUIPos. The summary also calls it a screen-coordinate conversion, which is misleading, so it should say UI coordinates. IsVisible is meant to report whether any of the given points is in the camera's view. The non-visible branch breaks out of the loop, so only the first point ever counts. Changing that branch to continue lets the loop try every point, and the false at the end is reached only when none is visible. The doc comment should state the intended meaning instead of the accidental one.

Vector3ToString writes each rounded component with the current culture, and StringToVector3 splits on commas and parses with the current culture. In a culture where the decimal separator is a comma, a value like 1,5 adds extra commas, and the split no longer yields three components. Using CultureInfo.InvariantCulture for both formatting and parsing fixes this while keeping the comma-separated layout. The file probably needs a System.Globalization import for this to compile. Already-saved strings written with a period separator still parse. Any written under a comma culture were already broken.

In the random id draw with canRepeat false, every copy of the chosen id is removed after each pick. The old comment notes that zero weights can leave the pool smaller than count. Random.Range(0, 0) returns 0, so indexing the empty list throws. I would rather stop early and return fewer ids than pad with repeats or throw. Callers must accept a shorter result, and they probably need a look to confirm they do not assume the exact count.

Tests should cover: a known world point mapping to the expected local UI position; IsVisible returning true when only a later point is on screen, and false when none are; a Vector3 round trip under a comma-decimal culture such as de-DE; and a no-repeat draw that asks for more ids than are distinct, returning only the distinct ones without throwing.